The DreamGuard 2 enemy's twin-gun bullets ignore which way the barrel is pointing and fly off at nearly fixed angles. The overheat timer also keeps running while the guns are already overheated. Bullets should leave along the barrel's facing with the intended random spread, and the overheat timer should count only while the guns are not overheated.

When Hit_2_value fires a shot, the spawn rotation is built with Quaternion.Euler from Hitdian2.transform.rotation.x, .y and .z. Those are quaternion components, each between -1 and 1, not angles in degrees. So the barrel's real orientation is almost lost, and every bullet comes out near a fixed angle plus the dc * 22 spread. The fix is to read Hitdian2.transform.eulerAngles, which are degrees, and add the spread to its z. I could instead multiply the barrel's rotation by a z-axis offset, but swapping in eulerAngles keeps the existing form and matches what the comment means. I will reword the comment so it says the spread is relative to the barrel's facing.

Hot_timer is also incremented every frame in this branch, including while Hot_on is true. The overheat handling past the 6-second check still needs a look, but a timer that keeps counting during overheat probably pushes the cooldown or triggers the overheat again. Guarding the increment with Hot_on == false stops that. A test should rotate Hitdian2 and check that the bullet angles fall within -66..+44 degrees of its z facing, and check that Hot_timer does not change while Hot_on is true.